The screens call shared helpers through a mix of long qualified names. Examples are InovarServices.Utils.ConstroiNomeUtilizadorMexeuVencimentos and InovarMais.Core.Web.Utils.MostraMessageBox. Each caller should reach these helpers through the program's own Utils class, so there is one place that owns the helpers and so calls read consistently.

In JPlanoAplicacaoVerbasRubrica, the update path calls ServicoReqFundos.ActualizaRegistoAplicacaoVerbasRubrica when idPlanoVerbas is non-zero. It builds the user name argument with InovarServices.Utils.ConstroiNomeUtilizadorMexeuVencimentos(UserHelper.GetCallerIp(Me.Context)). Other screens do the same thing with InovarServices.Utils or InovarMais.Core.Web.Utils. A few, like JSubsidioFerias_Natal_AposSet2015, already mix the bare Utils with qualified calls in the same block. The project now has its own Utils class with message boxes, validators and formatting. I want every call to resolve there.

My plan is to drop the qualifier and call Utils directly. I won't alias the old namespaces, because that would leave two sources for the same helpers. This assumes the new Utils really offers ConstroiNomeUtilizadorMexeuVencimentos with the same signature and output. That still needs a look. The value is written with the record, so a test should save a rubrica line on an existing plan and confirm the stored user name matches what the old helper produced for the same caller IP. It should also confirm that the bare name Utils resolves to the new class and is not ambiguous with any imported namespace.